The Twitch GET and empty-POST request classes each carry the same completion-source field, the same send, log and parse sequence, and the same exception forwarding. They differ only in HTTP method and how the web request is built. This duplication should go, so that adding a new request kind stays small and its behaviour stays consistent.

Today TwitchGetRequest<T> and TwitchEmptyPostRequest<T> both derive from the non-generic TwitchRequest. Each declares its own UniTaskCompletionSource<T> task. Each has an ExecuteSend that logs "[TW] (R{retries}) METHOD: url", builds a UnityWebRequest, applies headers, awaits SendAndRead, parses the result with JSON.FromJson<T>, and disposes the request in a finally block. Each also forwards TrySetException to the task. The only real differences are the method string and the construction: UnityWebRequest.Get(url) for GET, and new UnityWebRequest(url, "POST") with a DownloadHandlerBuffer for POST.

I'll add a generic TwitchRequest<T> in the same file as the base. It owns the task, ExecuteSend and TrySetException, and asks subclasses for an abstract Method and CreateWebRequest. A template method fits better than an HTTP-method parameter, because the POST variant needs its own download handler. The subclasses shrink to constructors plus those two members. The public task field keeps its name, so callers that await request.task should still compile, though that needs a check. Attaching the POST download handler through an object initializer before ApplyHeaders keeps the ordering the old code had. A test should confirm that both variants log the correct method, resolve the task with the parsed T, and propagate exceptions to the task.